The quotation logic in the Jalvotec.Logic.Cotizacion namespace has small redundancies that make it noisier than it needs to be. In several places a discount variable is declared as zero and then assigned on the very next line. In a couple of methods the incoming user id parameter is copied into a local with a near-identical name before being used in a query. I want these cleaned up so the code reads more directly and static-analysis warnings about useless assignments go away. The behaviour of discount calculation and user/company lookup must stay exactly the same.

Right now, wherever a detail line is built and item.Descuento is greater than zero, the code declares ValDescuento as a decimal set to 0. On the next line it overwrites that with item.Cantidad * item.Precio * item.Descuento / 100. The zero is never read, so the first assignment is dead. The same pattern appears in the proforma/document detail loops, once where Total is reduced by the discount and several times where SubTotal is reduced. Separately, two methods start by copying the idUsuario parameter into a local long IdUsuario and use only that local in the UsuariosxEmpresas lookup. ListarDocumentosElectronicosApi is one of them; the other is the transactional method that opens with BeginTransaction.

Neither pattern changes behaviour. They are just noise. The copy is also a bit misleading, because the local and the parameter differ only in the case of the first letter, which invites confusion about which one is meant.

The fix is to declare ValDescuento directly with its computed value, and to use idUsuario directly in the FirstOrDefault lambdas. I considered pulling the discount formula into a shared helper, since it is repeated in at least four places. But that changes structure, and the surrounding assignments differ per site (Total versus SubTotal), so I'm keeping this to a minimal local cleanup. A helper could come later as its own change.

For the user id, I need to confirm that capturing the parameter directly in the lambda is equivalent to capturing the local. The parameter is never reassigned before the query, and EF translates a captured parameter the same way as a captured local, so the generated SQL comparison on IdUsuario is unchanged. Removing the local also removes one name from scope. I still need to check that nothing later in those methods refers to IdUsuario by that spelling; if something does, the build will fail and I'll switch it to the parameter too. The same goes for ValDescuento: it is block-scoped inside the if, and only the lines after its declaration use it, so declaring it with an initializer is enough.

Edge cases are limited. Arithmetic order and types are identical, so results for zero or fractional quantities, prices and discounts are unchanged. Discounts of zero or below still skip the block entirely, because the guard stays as is.

For tests, I'd pin down the discount computation before and after. A detail with a given quantity, price and discount should produce ValorDescuento equal to quantity times price times discount over 100. It should also produce Total or SubTotal reduced by exactly that amount, with zero-discount lines left untouched. For the user lookup, a test should check that ListarDocumentosElectronicosApi still scopes its proformas to the company of the given active user.